The price-report queries in this class build their product filter by pasting the product code straight into the SQL text. A code that isn't a plain number, or that contains quotes or spaces, produces a broken query or the wrong rows. The imported-products report also fails outright when the imported table is empty. These reports should pass product codes to the database as values, not as SQL text. They should still return the same tables and data sets to their callers, and an empty import should give an empty result instead of an error.

Every report method here follows the same pattern: precioVSfechaCompra, precioVScantidad, precioVSanio, precioVSsemestre, precioVScuatrimestre, precioVStrimestre, precioVSmes, precioPonderado and precioVSproveedor. Each one builds filter fragments for dates, and if cod_producto is non-empty it replaces it with " and d.cod_producto=" followed by the raw value. The result is concatenated into one SQL string and handed to Consultas_2_Dimensiones_DT, or Consultas_2_Dimensiones_DS for the supplier report, along with a fresh connection from S_ConexionBD.getConexion(). The value goes in unquoted. It only works when the code happens to look like a numeric literal. Anything else gives a syntax error or an unintended comparison. The imported-products method has the same problem in bulk. It joins dr[0].ToString() values with commas into an IN list. When dt_importados has no rows, the list ends up as "in ()", which SQL Server rejects.

The fix is to send the values as command parameters. That needs a SqlCommand object to carry them, and the current helpers only take a connection and a SQL string. The generic-queries class also exposes GetTabla, which takes a ready SqlCommand. I'll create the command with an empty CommandText in each method, right after the date filters and before the cod_producto branch, so the parameter can be added there. I'll set CommandText once the full SQL string is built. I still need to check that GetTabla opens and closes the connection the same way the old helpers did, and that it returns the table under equivalent conditions. Adding a parameter-taking overload to the old helpers would also work, but reusing the existing command-based path keeps the change inside this file.

In each method the filter fragment becomes " and d.cod_producto=@cod_producto", and the value goes in through AddWithValue. The null and empty-string branches stay the same, so no parameter is added when there is no filter. That matters because the SQL never references @cod_producto in that case. AddWithValue with a string sends nvarchar. If the column is numeric, SQL Server converts it implicitly, which is no worse than today's literal comparison. A code that isn't numeric would now fail as a conversion error instead of a syntax error, or it would match properly if the column is textual.

For the imported list I'll generate one placeholder per row: "@p" plus the current parameter count, then add the parameter under that same name. The name is computed before the add, so the string and the parameter line up, starting at @p0. I'll pass dr[0] itself instead of its string form, so the provider keeps the native type. When there are no rows, I'll write "in (null)", which is valid SQL and matches nothing, so the result is an empty table. The empresa filter in that method still goes through EscaparComillas. I'm leaving it alone here.

precioVSproveedor returns a DataSet. I'll wrap the table from GetTabla in a new DataSet. Callers probably read Tables[0], but the table name may differ from what Consultas_2_Dimensiones_DS produced, so I'll check whether any caller looks tables up by name.

Tests should cover several things. Each report should give the same rows as before for a plain numeric code. An empty or null code should apply no product filter. A code containing a quote should either produce a clean conversion error or return the matching rows, never an SQL syntax error. The imported-products report should return an empty table for an empty dt_importados and the correct rows for several codes. The supplier report should still return a DataSet holding one table.